When a converter is reused across several source files, the default source index does not survive a table that is too small for it. If DefaultSourceIndex is unset or outside the range of the current table, the converter falls back to 0, but it also writes that 0 back onto the property. Every later file then reads index 0, even when it is large enough for the configured value. The fallback should apply only to the table being processed, and the configured index should still be used for later files that can hold it.

Both methods that pick a default row or table fall back the same way. The one that reads from sourceTable checks DefaultSourceIndex against sourceTable.Rows.Count. The one that reads from sourceTable2D checks it against sourceTable2D.Tables.Count. When the value has no HasValue, is negative, or is at or past the count, each method assigns 0 to the DefaultSourceIndex property and then indexes with DefaultSourceIndex.Value. That assignment is the bug. The property is configuration, and the clamp changes it for good. The comment even says so: a setting of 5 on a 3-row table becomes 0, and a later 6-row table also reads row 0.

The fix is to work out an effective index in a local variable. I take the property value when it is set, otherwise 0. If that local is negative or at or past the count, I set the local to 0, and I use it for the lookup. The property is never written. I considered clamping to the last valid index instead of 0, but that would change which row a too-small table yields. The current behaviour for a single table is fine, so I keep 0 as the fallback and change only how long it lasts. The comments above both checks need rewording to say the fallback holds for this call only. In the 2D method the sourceParamIndex < 0 branch, which returns the table Alias, must use the same local as the Params branch.

Neither method does anything else different. An unset index still reads 0. An empty table or table list would still throw on index 0, but that is probably caught by the early return just above each check, which still needs a look. A test should set DefaultSourceIndex to 5 and convert a 3-row table first, expecting row 0, then a 6-row table, expecting row 5. It should also assert the property still holds 5 afterwards. The same sequence belongs in the 2D path with table counts.